The text config decoder has small bits of clutter: a game-version value is read while parsing the version header but never used, and the value-extraction helper keeps opaque temporaries such as `SI` and `start`. It should read cleanly with behaviour unchanged, so later maintenance is less error-prone.

In `DecodeTextConfigEx`, the loop that finds the version line calls `GetValue` twice. It fetches `versionS`, which feeds `_version.SetVersion`, and it fetches `gameVerS`, which nothing reads. `GetValue` only takes a substring and trims it, so the second call has no effect and I can drop it. That leaves `GAMEVERSION` unused here, and I still need to check whether anything else refers to it before deciding to keep it. Inside `GetValue`, `start` exists only to build `SI`. I'll fold it into one well-named `valueStart` and return the trimmed result directly, instead of reassigning `res`.

`DecodeTextVersionEx` carries the same helper, and I'm making the identical cleanup there so the two stay in step. The edge cases must stay exactly as they are: a missing end mark (`eIndex < sIndex`) takes the rest of the string, and otherwise the slice ends at `eIndex`. A test should pin both branches and check that surrounding whitespace is still trimmed.